The avatar's description can't be changed from outside this class without the renderer falling out of sync. Callers that set a new description should get a matching renderer automatically, with the old one disposed, just as at initialization and in ChangeAvatar.

Right now two places duplicate the same sequence: after assigning avatarDescription, they dispose any existing avatarRenderer if it is non-null and construct a new AvatarRenderer from the description. One is the initialization path that may fall back to AvatarDescription.CreateRandom(), the other is ChangeAvatar. Any other code that wants to swap the description has to repeat this or risk leaking the old renderer and drawing a stale avatar.

I'll put the dispose-and-recreate logic into a public AvatarDescription property setter and have both call sites assign through it. The setter must still handle a null avatarRenderer on first use. The two call sites assign the field and then the property; that's redundant but harmless, so the setter shouldn't bail out when the value is unchanged, or the renderer would never be created. A test should check that setting the property twice disposes the first renderer and leaves a renderer built from the latest description.